The two answer feedback dialogs (the "correct" one and the "wrong choice" one) each show a rendered image of the answer areas. When a dialog is disposed, cleanup of that image goes through the picture box. The picture box may no longer hold the image by then, or may have been torn down. Closing the dialog should then reliably release exactly the bitmap that was rendered for it. It should never fail on a missing image or free something it does not own. This matters because these dialogs open on every answer, so leaks or crashes build up.

Both feedback dialogs build a PictureBox whose Image comes straight from _imagemap.RenderAreas(_prompt.CurrentItems). They then hook dialog.Disposed to call picture.Image.Dispose(). So the cleanup does not hold the bitmap it created. It asks the control for whatever image it holds at dispose time. The dialog's Disposed event probably fires after its child controls have been torn down, and I have not checked what PictureBox does to its Image then. If Image is null at that point, the handler throws. If it has been swapped, the handler disposes the wrong object and the rendered bitmap leaks. Either way the ownership is unclear. The code that renders the bitmap should be the code that releases it.

My fix keeps the rendered image in a local variable before the PictureBox is built. I pass that local as the Image and dispose the same local in the Disposed delegate. The anonymous delegate captures the local, so the handler always disposes exactly the object from RenderAreas, whatever the PictureBox holds at that moment. I could add a null check on picture.Image instead, but that would only hide the symptom and still leak the bitmap when the control has dropped it. Disposing the image in some PictureBox cleanup path would spread ownership further. Capturing the reference is the smallest change that makes ownership explicit.

The same pattern appears in both dialogs, so both get the same edit. Nothing else about the dialogs changes: sizes, zoom mode, fields and layout stay as they are. A test should open each dialog, dispose it, and check that no exception is raised. It should also check that the bitmap RenderAreas returned is the one disposed. A case where the PictureBox's Image is cleared or replaced before the dialog is disposed would pin down the intended behaviour.